On Mono, the filter condition grid misbehaves when its only row is the new-row placeholder. Clicking a cell in that row starts adding a row, but the current cell then jumps to the first column instead of staying where the user clicked. Clicking another cell in the same row while it is being added can throw an exception. Users cannot reliably enter their first filter condition by mouse. After clicking 項目 and then 不等号 on that row, the current cell should be column 1 of row 0, and the condition entered there should filter the data.

The grid already has Mono workarounds in two places. In `OnUserAddedRow`, when the current cell sits on a new row not yet in the list, the grid first moves to the previous row and then lets the base add the row. If there is no previous row, it takes the current cell away by passing column -1 and row -1. In `SetCurrentCellAddressCore`, a move to another column within a new row that is being added (not in edit mode) first steps out to the previous row. When the row index is 0, it again removes the current cell with column -1. Both workarounds assume a previous row exists, and the condition grid's first row breaks that assumption.

For adding, the trouble is what Mono does after the base call. It moves the current cell to the list position, and it lands on the first column. So a user who clicks 項目 and then a cell in another column ends up in column 0. My fix is to remember the clicked column in a private field, `addColumn`, only when `e.Row.Index` is 0. While that field is set, any move to row 0 with a real column is redirected to that column. The field is reset to -1 after `base.OnUserAddedRow`. The guard `columnIndex >= 0` matters: a request to clear the cell must still pass through unchanged. I put the redirect first in `SetCurrentCellAddressCore`, so the later Mono checks see the corrected column.

For moving within the row being added at index 0, removing the cell is the wrong step. Mono then cancels the added row, the list position disappears, and it carries on with a cancel whose cell is already gone, which throws. When there is a previous row, I keep the existing step-out-to-previous-row behaviour. When there is none, I call `CancelCurrentEdit` on `BindingContext[DataSource, DataMember]` myself before the move continues. Cancelling up front keeps Mono from doing it halfway through its own cell change.

Edge cases: the cell is only redirected while `addColumn >= 0`, which is set only during an add at row 0, so normal navigation is untouched. The `rowIndex == 0` check keeps the redirect off any other row. Resetting the field after the base call stops the remembered column from leaking into later moves. All of this sits behind `IsMono` for the row-0 add, so the .NET path is unaffected.

The test should drive the real mouse handling. It opens the filter panel and calls `OnMouseDown` and `OnMouseUp` on column 0 and then column 1 of row 0, pumping messages between clicks. It then asserts that `CurrentCellAddress` is (1, 0). Next it types a condition such as name <> banana and runs the filter, expecting apple and cherry. The existing table-driven part of the test then needs the condition rows cleared before it adds its own, and the filter panel is now opened at the start rather than later.